When the controller is shut down on exit, the serial port is left open. Shutting down should still run the operations already queued, such as stopping the FCP session, and then disconnect the port, so nothing stays attached when the worker ends.

Right now `close()` on `FCPControler` only queues a null job. The worker runs whatever was queued before it and then ends, but nothing in that path disconnects the port. A caller that stops the session and then closes ends up with a live connection. The fix I want is to have `close()` queue `closePort()` itself, just before the null. Adding a `closePort()` call in each exit path in the UI would also work, but every caller would have to remember it. Because it is queued rather than done directly, the port closes only after earlier jobs such as `closeFCP()` have run, so the session is stopped over a port that is still open.

One edge case: if a caller calls `closePort()` again after `close()`, that job lands behind the null. It sits in the queue until the worker starts again. The test should connect, then call `closeFCP`, `close` and `closePort` in that order. It should check that `et_StopFCPOK` and then `et_PortDisconnected` arrive, that the connection reports false, and that no further event comes within 500 ms. Finally it should check that `init()` runs the leftover `closePort` and emits another `et_PortDisconnected`.